The contract type data no longer builds against the updated enums. The end-of-range sentinel that bounds its loops over races, contract types, political issues and Evuck council dispositions has changed. The Thoraxian raider pricing still counts ships by a role value rather than the ship priority value that now means raiding. Separately, a contract should be able to carry its own allegiance rules that take the place of the scenario's rules in the combats it starts. Without that, contract-specific fights cannot set up their own friend/foe relationships.

Right now this file walks several enums from a fixed starting value up to, but not including, a MAX sentinel. SetRaceRequiredToExclude goes from RaceType.Acutian. Initialization goes from ContractType.None and fills Lookup. The Skylaxian price branch starts at PoliticalIssueType.ProWar, and the Evuck branch starts at EvuckCouncilMemberDisposition.Warmonger. The same loop shape elsewhere in the project, in Contract completion logic, MetaMapNode resets and PoliticsWindow, is being moved to a Length sentinel, so this file has to follow or it stops building.

The fix is a straight swap of the bound. Each start value stays the same, and each comparison stays a strict less-than. That keeps RaceType.None out of the exclusion list and None out of Sorted, just as today. I am deliberately not rewriting these as foreach over Enum.GetValues or as index loops. The typed-enum indexers such as CreditCostDecreasesWithIssueSupport[i] and the starting offsets are relied on here, and a different iteration style could quietly pull None back in. The comment in SetRaceRequiredToExclude still talks about MAX. That is wording only, but I may tidy it. I still need to check that Lookup is sized by the same sentinel, so the last contract type does not fall off the end.

The Thoraxian branch counts raiders with GetCountOfShipsWithRole(ShipRoleType.Raider). The raiding notion now lives under ShipPriorityType.Raiding, so I pass that instead. I need to confirm that GetCountOfShipsWithRole takes the priority type now. I also need to confirm that HasRaiderShips, which guards the count, uses the same definition. If it used the old one, the guard and the count could disagree, and an armada could pass the check yet contribute zero, or the reverse.

For allegiance, AddAllegianceRule already builds AllegianceRule values from a source group, target group and result. I want a public, readonly list on ContractTypeData that starts empty. Being readonly and initialized inline, it is never null, so callers can check its count. Empty means the scenario's rules apply. Anything in it replaces them outright for that contract's combats rather than being merged, which keeps the behaviour easy to reason about. The combat setup code that picks the rule set probably still needs to read this list. That lives elsewhere and needs a look.

Tests should pin down four things. SetRaceRequiredToExclude adds every non-permitted race from Acutian through the last race and never adds None or duplicates. Lookup has an entry for every contract type, including the final one. Thoraxian pricing is zero with no raiders and grows with the raiding ship count. A fresh ContractTypeData has an empty override list.